Several alternative mute-state names that other callers use resolve to the wrong AV mute value. A state recorded under one PJLink code comes back as a different state after a round-trip. Each alias should resolve to the value whose PJLink code it is stored under.

Besides the primary members Audio, Video, AudioVideo, Off and NoInfo, the enum carries alias members so that names used by other callers still parse. Some of these aliases are attached to the wrong value. PJMC stores each name under the PJLink code of its value: "21" for Audio, "11" for Video, "31" for AudioVideo and "30" for Off. Today AvMuteOff and AudioCutOffVideoMuteOFF resolve to Off, AudioMute resolves to Audio, AudioCutOffONVideoMuteON resolves to Audio, and AvMute and AudioCutONVideoMuteON resolve to AudioVideo. None of these agree with the code each name is kept under, so reading a stored name back gives a state whose code differs from the one recorded.

I regroup the aliases by stored code. AvMuteOff and AudioCutOffVideoMuteOFF go to Audio. AudioMute and AudioCutOffONVideoMuteON go to AudioVideo. AvMute and AudioCutONVideoMuteON go to Off. SoundOff, ImageOff, VideoMute, AudioCutOffVideoMuteON, ImageAndSoundOff and Unknown stay where they are. I treat the codes as the source of truth rather than the English meaning of each name, and I record the code table in the comment so the mapping can be checked. I keep aliases instead of renaming, so existing text still parses. Any code that switches on these names probably needs a look. A test should parse every alias and assert that the resulting value's PJLink code matches the code PJMC uses for that name.